When a face is dragged in PEScaler, the pickup of connectors and vertices relies on a signed distance, so everything behind the face's plane gets grabbed no matter how far away it is. Distorted models and connectors that jump are the result. Only geometry close to the face, on either side, should move with it.

Two places pick up geometry from the global plane of the dragged face, and both compare globalPlane.GetDistanceToPoint directly against a threshold. For connectivity parts, part.Center is compared against PEScaler.MinSize + 4, and the whole connector moves if it falls under that. For mesh vertices, each transformed globalPoint is compared against PEScaler.MinSize. GetDistanceToPoint returns a signed value, so any point on the negative side of the plane is always below the threshold, however far away it is. The comment even admits that points behind the plane count. So a drag moves the face plus everything behind it, and that breaks the model.

The fix is to wrap both distances in Mathf.Abs, which turns the test into a symmetric band around the plane. I am leaving the thresholds and the rest of the logic as they are, and I am rewriting the vertex comment. Points that sit exactly on the plane still qualify. A test should show that a vertex or connector far behind the face stays put, while ones within the band on either side still move.